The main-window code checks for, closes and sends messages to several windows (the inner-futures hold query, the CF/GZ/GG market windows, the bond list, follow-trade search, HS index list, news headlines) through form-key names that resolve nowhere, so it won't build. These keys should resolve to distinct values in one shared place.

Right now the main window reaches these windows through a scatter of holders that don't resolve: FormCFMarket.FORM_KEY, Forms.FormMarketPubHSIndex, WindowsFormId.FormSearchFollowTrading, FormKeyConstant.FormNewsHeadlines and FormKeys.FormSearchHoldInner. Meanwhile the keys that do work, such as FormSearchHold, FormDragOrder and FormMarketSelfList, are plain int constants on GlobalFormIDDefine. I could create the missing types or stub form classes just to carry FORM_KEY. But no window answers to these keys, so stub classes would pretend those windows exist. Adding int constants to GlobalFormIDDefine fits how the working keys are held. I'll document that nothing opens under these keys.

I'm picking values from 2041 to 2049, with 2048 left unused. Some existing keys are 2028, 1009 and 1056, and I still need to check the rest of the class for collisions. Because nothing registers under these keys, FormIsExist should return false. The hold-inner send, the follow-trade close and the news check then do nothing. The close also has to cast to Form, not FormTradeSearch. The callers need rewriting to use the new names. Tests should pin down that the keys are distinct from every other key, that FormIsExist is false for each, and that closing the main window doesn't throw.